In the property getter that maps TypCj to a ControlUnitTypeEnum, the local variable is called CjNetType. That name suggests some network-type concept and misleads readers. The variable just holds the value the getter returns, so it should be renamed to say that, with behaviour unchanged.

The getter starts with ControlUnitTypeEnum.Undefined and casts TypCj to ControlUnitTypeEnum. It passes Electric and Biomass through and leaves every other value as Undefined. The local is named CjNetType, which hints at a network type that has nothing to do with what it holds. It is only the value the getter returns, so I rename it to Result throughout: the declaration, both case assignments and the return. This is the plainest fix. A wider refactor, such as dropping the switch for a direct cast check, is possible, but that would be a different change, and any fallback behaviour would need a separate look.

Nothing outside the getter refers to this local, so no other code has to change. The mapping stays the same: Electric to Electric, Biomass to Biomass, anything else to Undefined. If there are tests, they should still confirm those three outcomes. The rename itself needs no new test.